In the data access class for WillJobClass, DataRowToModel names its local result "class2". The name says nothing and does not match the "model" naming used by the other methods, such as Update. Give it a clear name so the method reads the same way as its neighbours. Behaviour must not change.

DataRowToModel builds a new WillJobClass and keeps it in a local called class2. If the row is not null, it fills id and whoID, each when present, by parsing the column text, and it fills name from the column text. Then it returns the object. The name class2 tells a reader nothing. Update, just below, takes its parameter as "model", so this method stands out from its neighbours. The fix is a pure rename of the local to "model". I choose that name because the file already uses it for the same type.

The rename touches only the method body, and no other code can see a local. It does not change the null checks, the empty-string checks, the int.Parse calls or the nullable whoID handling. Nothing else needs to change. A test, if anyone wants one, should check that a row with id, name and whoID maps to the same values as before, that an empty whoID leaves it null, and that a null row returns an empty model.